In the G2 view model, changing the control mode and then opening the "Control Setpoint" dialog does not behave correctly. The dialog always shows the DPSET unit, even when a humidity mode (RH1, RH2 or RH3) is selected, so users enter a relative humidity setpoint labelled with a temperature unit. The selected mode also does not seem to reach the reader. The chosen mode should be kept by the reader, and the setpoint dialog should show the unit that matches the active mode.

The control mode setter returns early when the requested mode equals g2reader.G2ControlMode. Otherwise it goes on to reset the user setpoint to double.MinValue and refresh the displayed setpoint text. It never writes value.ControlMode back to the reader, so g2reader.G2ControlMode probably keeps its old value. That also means the early-return check keeps comparing against a stale mode. ExecutedSetControlSetpointCommand builds the VMValueSetter with the unit from GetUnitUser(InstrumentG2Key.DPSET), whatever the mode is, so humidity modes get the wrong unit.

I'll assign the mode to the reader right after the early-return check, before the reset. Anything later in the setter that reads the reader's mode then sees the new value. For the unit, I'll add a small helper that switches on g2reader.G2ControlMode. It returns the RH1, RH2 or RH3 key for the matching humidity mode and falls back to DPSET for everything else. Making DPSET the default, rather than listing each temperature mode, keeps the current behaviour for temperature modes and for any mode added later. The dialog keeps the full double range and the "0.00" format. The reader is still updated only when the dialog returns true.

A test should check three things. Selecting a new mode updates g2reader.G2ControlMode and resets the setpoint. Selecting the mode that is already active leaves the setpoint as it is. The dialog's unit comes from RH1, RH2 or RH3 in the matching humidity mode and from DPSET otherwise. It is also worth checking that GetUnitUser returns a sensible unit for the RH keys.